The per-frame update in FxMagnetBoost and its UpdatePosition helper keep single-use local variables that add lines without adding meaning, which makes short methods read longer than they are. I want them tightened up with no change in how the brain-wave effect animates or follows the runner's head.

Right now the update loop copies AnimationOffset into a local named offset before iterating over mWaves, then uses it once per wave to lag each wave's animation time behind Time.timeSinceLevelLoad. UpdatePosition stores the avatar's headBoneTransform in a local called headPosition, which is misleading because it holds a transform, not a position, and then reads its position once to place mRoot. Neither local does real work, so I'll inline both: reference AnimationOffset directly inside the loop, and assign headBoneTransform.position straight to mRoot.transform.position.

Inlining AnimationOffset means it is read once per wave instead of once per frame. That only matters if it is a computed property that is costly or has side effects. It is probably a constant or a simple field, but I'll check its declaration before inlining. The wave timing, including the negative-time case that the animation clamp already handles, stays exactly as it is, and so does the billboarding that follows. Nothing else needs to change. A test, if one were added, would only need to confirm that mRoot still tracks the head bone and that each wave keeps the same phase lag.